When the saved session can't be restored, the fallback AccountKit login asks for the wrong kind of account: users who signed up with a phone number get the e-mail flow, and e-mail users get the phone flow. Signing in again after logout breaks. It should use the type the user saved.

In the error branch after the token-based login fails, the code reads "savedIsPhone" from PlayerPrefs with a default of 0. It then picks the AccountKit login type, but the ternary is backwards: a value of 1 selects LoginType.Email, and anything else selects LoginType.Phone. The saved e-mail or phone string is then passed to AccountKitAuthentication.Login with the wrong type. For a phone number given as an e-mail, the native e-mail login rejects it, probably because it has no '@'. For an e-mail address, the wrong identifier type ends up in the auth code. The fix is simply to swap the two branches, so 1 means Phone and the default of 0 means Email. A fresh install with nothing saved then falls to Email, which fits e-mail being the usual case.

Nothing else has to change in this branch. The tests should cover both sides. A phone sign-up followed by logout and login again must reach the same account. A later start with an e-mail account whose server token has been dropped must also sign back in to that one account.